The player's alliance comes back from the server nearly empty. The server still calls factions syndicates, and every key in its alliance object carries that prefix. The loader reads unprefixed keys, finds none, and keeps its defaults. As a result the alliance main screen and its roster show no real name, members or stats.

Loading the server's alliance object should fill every field. The name should come from the display name and fall back to the plain name. Members sent as full objects should also reach the alliance manager's member data, so the roster can show them.

Right now AllianceData.LoadFromDict reads keys like "id", "name", "level", "members" and "blocked_user_ids" straight from the dictionary. Every TFUtils.Load call falls back to the current value when a key is missing, so nothing breaks loudly. The fields just stay at whatever the constructor set. The server's alliance object names its keys with a "syndicate_" prefix ("syndicate_id" and so on). That is the cause: none of our lookups match. The join op in the multiplayer code already sends "syndicate_id", which supports this reading of the payload.

The simplest fix is to keep the field-by-field loading and put the prefix in one private constant that I prepend to every key. That way the naming quirk lives in one place with a comment explaining it, rather than being spelled out in twenty-one string literals. I considered accepting both prefixed and unprefixed keys. I'm not doing it, because nothing suggests the server ever sends bare keys, and a dual lookup would hide a mismatch later.

The name needs special handling. The server has both a display name and a plain name; create sends "name" and "display_name" separately. The screens want what a player typed, so Name prefers syndicate_display_name and falls back to syndicate_name, then to the existing value. I can nest the LoadString calls: the inner one supplies the default for the outer one.

Members are the other gap. The current loop only calls ToString on each entry. That works for bare ids, but a member given as a dictionary would turn into a meaningless type-name string. When an entry is a Dictionary<string, object>, I'll build an AllianceUserData with empty placeholder values and let its own LoadFromDict fill it. Then I'll record its Id in MemberIds and hand it to AllianceManager.AddAllianceUserData so the roster can find it. Plain entries keep the old ToString path, and null entries are still skipped. I still need to check that AllianceUserData.LoadFromDict reads "id" under that exact key, and that AddAllianceUserData replaces rather than duplicates a user already known.

Edge cases to keep in mind. A null dict still returns early. If the lists are absent, MemberIds and BlockedUserIds keep their old values, and only a present list replaces them. A member object without an id would probably add an empty string to MemberIds, which I should watch for. Singleton<AllianceManager>.Instance is touched only when a member object appears, so loading bare ids doesn't need the manager. I should also update the doc comment to name the prefixed keys and the new member behaviour. Elsewhere, the alliance main controller now refreshes the roster from PlayerAlliance. It gates on hasRealAllianceName, which only passes once the name actually loads, so this fix is what makes that screen work.

A test should feed a dictionary of prefixed keys and check each field lands. It should pin down both name cases: display name wins when present, and the plain name is used when it's missing. It should confirm that unprefixed keys are now ignored and defaults kept. For members, it should mix a string id and a member object and check that both ids appear in MemberIds and that the object's user reaches the alliance manager. It should also check that blocked_user_ids still converts to strings.